The buff lookup method for "self type" buffs is misspelled as GetSeflBuffValue, and the optional second parameter on both buff getters is called buffType2 even though it is an extra data value such as a hero type ID. Callers find the typo and the misleading parameter name confusing. Please correct the spelling and give the parameter a clearer name, without changing behaviour.

BuffLogic has two getters that build a key with _GetKeyID from the buff type and an optional int that defaults to -1. GetBuffValue reads m_BuffValueDictionary and the self variant reads m_SelfBuffValueDictionary. The second int is not a buff type. Calculator passes typeID to it for PartnerSelfDPSRate, so the name buffType2 tells readers the wrong thing. I'll rename the parameter to data in both methods and fix GetSeflBuffValue to GetSelfBuffValue. Both changes are purely about naming.

The method is public, so every caller breaks at compile time until it is updated. That includes Calculator's HPRate, AvoidRate and ReduceRate paths and the RulesTests and ShopTests assertions. I'm not adding a forwarding alias with the old misspelled name. Keeping the typo alive would defeat the point, and the compiler will catch any caller I miss. Existing call sites pass the argument by position, but any that pass buffType2 by name will also need updating, and the compiler catches those too. The tests should still show self and non-self lookups returning different values for HPRate (300 versus 0).